The page that renders invoice lines uses a helper to decide how many columns each cell spans based on the line's type. That helper's name is a misspelled, misleading "compare string" label that says nothing about what it does, so anyone reading the row-building code has to open it to understand it. Please give it a name that describes its job. Rendered output must not change.

The helper compaerStr takes an HtmlTableCell and a LineType string. Per its doc comment, it returns the same cell with ColSpan set to 2 for LineType 5 and to 4 for the listed types ("1", "2", "3", "6", "7", "8", "9", "13", "14"). Any other type keeps the ColSpan the caller already set. It is called in three places while building the left, center and right cells of a row, each in the else branch. In the center case the caller then sets Align to "center". The name suggests a string comparison, but the real effect is on the cell's column span. That is why the call sites read poorly.

I'm renaming it to setColSpan and updating the three call sites. The signature, body and doc comment stay as they are. The comment already describes the behavior, and the method is private to the page class, so renaming is enough. I'm not going to restructure the type lookup or switch to a property setter, because the goal is readability with identical behavior. I still need to search the project for any other reference to compaerStr, such as another file or markup. If one exists, it must be renamed too or the build breaks. A test, if any, should confirm that a LineType 5 cell gets ColSpan 2, that a listed type gets 4, and that an unlisted type keeps the caller's ColSpan. These are the same results as before the rename.